Rugby and other non-cricket playlists are built from transactions by looking up matches, videos, stat types, players, jumper numbers and qualifier values. Only the cricket playlist path is exercised against a real database in the tests, so nothing checks that a non-cricket row gets its details filled in. I want a database-backed check that a single non-cricket transaction, such as a tackle, becomes one playlist row showing the player's name, their jumper number for that match, the description of its qualifier value, and the match video's filename. A wrong lookup here silently produces blank playlist columns.

The fixture's constructor creates a temporary database and makes tables for clubs, matches, players, match players, officials, venues, coders and codes, and match videos. That is enough for the cricket tests, which build rows from balls and refuse a ball whose striker is unknown. The non-cricket builder reads from more tables: stat types, qualifiers, qualifier values and positions. Without those tables a non-cricket build would probably fail at the first lookup, so I add them to the fixture's list of tables. The cricket tests don't read them, so adding them shouldn't affect those tests.

The non-cricket builder now takes an entity cache built from the ORM, the playlist columns and the zones. The cache reads each key once and keeps the result whether or not it was found. That design is the reason for testing through a real database rather than a fake cache. A fake would only confirm that the builder copies values across. What I want to pin down is that each key the cache uses matches what the records carry. That means the qualifier value keyed by qualifier and value, and jumper numbers keyed by match and player.

For the test I insert one stat type "TK" whose qualifier slot 2 points at qualifier 3, and a qualifier value for qualifier 3, value 2, described as "Dominant". I also insert a match video for match 7 and a match player record giving player 10 jumper 9 for club 1. I set value 2 in slot 2 of the transaction. The expected description therefore only appears if the builder maps slot to qualifier and then looks up (qualifier, value) correctly. The player name is asserted against the fixture's existing striker, who is presumably player 10 from the cricket setup. That lets me reuse the player rather than insert a new one.

The cache loads jumper numbers only when the JumperNo column is supported. That is easy to get wrong, so the column flags passed to LoadPlaylistColumns matter. I load rugby product params and set the flags so the jumper column is on. I pass an empty zone array, since zones aren't under test here. I pass no progress level, because Prepare only touches it when it is non-null. The transaction carries a period and milliseconds and the video has an offset. I assert only the filename, because the exact time arithmetic is better pinned by a dedicated test.

The test calls CreateRowsFromTrx with the single record and expects exactly one row. It asserts four columns: PlayerName, JumperNo as "9", Qualifier2ValueDescription as "Dominant", and VideoFilename as "m7p1.mp4". It also needs a using for the non-cricket namespace. If any lookup key is wrong, the cache returns null or 0 and the matching assertion fails clearly.